The binary search in the Find(int ID) lookup calls its probe index "upperIndex", but that index is the midpoint of the search range, not an upper bound. The name misleads anyone reading or maintaining the search. The variable should be named for what it holds, and the behaviour must stay exactly as it is.

Find(int ID) runs a lower-bound binary search. It keeps searchIndex as the inclusive lower bound and collUpper as the exclusive upper bound. Each pass computes the probe as searchIndex + (collUpper - searchIndex) / 2. If this[probe].ID < ID, searchIndex moves to probe + 1; otherwise collUpper moves to probe. The probe is stored in a variable called upperIndex. That name suggests an upper bound, which collUpper already is, so it reads as if two upper bounds are in play. I'm renaming it to mid, the usual term. I considered reusing one of the existing names, but each already has a distinct role.

This is a pure rename. The offset-from-lower-bound midpoint form, the comparison and the bound updates all stay the same. The post-loop handling where searchIndex can equal collLen is also untouched. The sibling TestAction Find has the identical loop, so it gets the same rename. Other copies of this search probably need a look too. Existing lookup tests should pass unchanged, covering a hit, a missing ID in the middle, and an ID above every entry.